The string-table lookup method used throughout the report layout code, the model fitter and the group-sequential report classes is being renamed in the shared string-table class. Call sites that still use the old name will no longer build once that happens. Every lookup in the auto-report module, and in the other modules that share the table, should call the method by its new name. The same numeric keys must be passed, so every title, fill character, separator and tag the reports produce stays exactly as it is today. The whole solution needs to compile and produce identical output.

Right now the auto-report module gets every localized or tag string through StringTable.GetString with a numeric key. Some strings go into layout math. The fill character for dotted leaders is 525878, the suffix measured with the ruler font is 280206, and the sample string whose height drives CalculateFontHeightRatio and its twin is 306732. Others are delimiters handed to SeriesModule.SplitByAnyChar (244243 and 37484) or markers checked by ContainsTag. These include the span tag 532859, the two exclusion tags 532868 and 533362, and the wrappers 244246, 533375 and 244249 that rebuild titleArray entries when a spanned title moves up a row.

The string-table class is standardizing its lookup on ReadString, and the old name is going away. So this is a mechanical rename at each call site. I keep the argument unchanged and change only the method name. No key changes, no call is reordered, and no concatenation changes. The only goal is that StringTable.ReadString(n) returns what StringTable.GetString(n) returned for the same n, which I should check in the string-table class itself before relying on it.

I considered keeping GetString as a thin forwarding alias so this module could stay untouched. That would leave two names for one operation and let new code keep using the old one. The model fitter and the GSTwoProps and GSTwoMeansTSM report builders are moving to ReadString in the same sweep. Converting this file too keeps the whole project on one name and lets the old member be removed. A global find-and-replace is tempting, but I want to look at each hit. Some uses are nested, such as the ReplaceIgnoreCase call that swaps 532859 for 532868 inside the titleArray(current - 1, column) assignment, which has four lookups on one line. A careless edit there could drop a key or misplace a parenthesis.

There are a few edge cases to watch. The two font-height helpers measure the same key with myFontLarge and myFontSmall, so both calls in each helper have to change together or the ratio would mix sources. In ParseColumnSpan, the second split runs on wstArrayCop(2), and the delimiter key passed there must remain 37484. One explanatory comment near the title-moving loop still spells the call as StringTable.GetString(532868). The key number it cites is still correct, so the comment's meaning holds, though its wording refers to the old method name.

Beyond this module, every other caller in the project must move as well. That includes the ModelFitter2 term-building code, where Labels, TermBuffer, YExpression and the Mdl and Model strings are assembled, and the group-sequential classes that pass titles to SetReportTitleOnly, AppendValues and AppendFormattedNumber. Probably others exist too. A solution-wide search for the old name should come back empty when I'm done, and the build is the real check that nothing was missed.

For testing, the point is that output stays byte-for-byte the same. A report run before and after the rename should produce identical title text, identical dotted-leader widths from MeasureLineWidth, identical point sizes from the font-ratio helpers, and identical titleArray contents after spanned titles are shifted. That last check should include a title carrying the span tag being relabeled with the 532868 tag so it is not processed twice. A fitted model's Mdl and Model strings should also match their earlier values for the same term selection.